When a breaker surges and trips against a nearby breaker, generators within range should change power in response. Today the breaker and power-generator systems cannot read a generator's world pose, its blueprint entity or its pre-surge position. They also cannot ask the generator to change its power level with its lights following. So surges leave generators untouched.

Today the generator controller only knows how to turn its lights off. It tracks mLightState and pushes overrides through SetLightOverrides. The RTPC value is set through UpdateRTPC. No public entry point exists for the surge logic in the breaker and generator systems, so they have no way to find where a generator is, which entity backs it (through mEbc), or how far it drifted since the surge began. I'm adding WorldPose from the transform, to match the breaker controller. I'm also adding AttachedEntity, which returns Entity.Null when mEbc is missing so a generator without a blueprint doesn't throw. CachedPreSurgeWorldPosition is a plain field that the system can fill in.

RequestPowerChange stores the requested power in mRequestedPower, feeds it to UpdateRTPC, and sets the lights on for power above zero or off otherwise. I'm reusing the existing light and RTPC paths instead of copying their logic. The extra flags (fromSurge, semiRandom, makeAlarmsSilent) are accepted but not used yet. The test should check that a generator in range, not drifted, gets its power over the multiplier (0.4 from 0.8 and 2), ends up running, and that the trip tag clears one frame later.